Item price formulas such as "[CostPrice]*1.2" can only be worked out by the desktop invoice helper today. The server also needs to price items from these formulas, and it should give exactly the same results as the desktop. A missing item should give a price of 0 rather than an error.

CalculateItemPriceFormula returns 0 for a blank formula. Otherwise it replaces each bracketed name with that ItemVO property's value, found by reflection. An unknown or null property counts as 0. Values are written in invariant culture so the decimal separator survives, and the result goes to Business.Tools.ExtensionMethods.EvaluateExpression. It never checks the item, so a null item with a bracketed property name would make GetValue fail. The server needs the same evaluation, and copying the regex there would let the two drift apart. Having the server call into this class is a poor fit, because its neighbours depend on GridView and WinTextBox.

So I move the logic to the server's AppHelper and add the null-item guard there. CalculateItemPriceFormula stays as a one-line forwarder, so its callers do not change. I still need to check that this project references AppServer and can resolve AppHelper, which probably means adding a using for AppServer.AppCode. A test should check:
- a known property times a factor;
- an unknown name counting as 0;
- a blank formula and a null item each returning 0;
- correct results under a comma-decimal culture.